The add funds sheet that the funding intercept opens can't work out which account it is funding, and it has no place to keep the amount being added. It needs the account's number and a funding amount that starts over each time the sheet opens.

Today AccountsToBeFundedResponse exposes almost all of its properties as settable only, with private getters. That includes AccountNumber. The intercept flow can fill the response and keep it under the interceptor code block key, but the add funds sheet can't read the number back. It needs that number to look up the user's BankAccount and the device's IxdeZoAccount record through the new helper lookups that take an account number. The response also has no field for how much the intercept adds.

The narrowest fix is to make the AccountNumber getter public and leave the other private getters alone, since the sheet doesn't need them yet. I'll also add a public FundingAmount decimal property with a normal get and set. The sheet resets it to zero when it opens, so a value from an earlier intercept doesn't carry over. A test should check that AccountNumber reads back after it is set and that FundingAmount starts at zero. I should also check that serialising the response still works once AccountNumber has a public getter.